The log-trimming code in the test tool's text-box helpers names its buffer of retained lines "oneLineText". The buffer actually holds up to two hundred lines, so the name misleads anyone reading or debugging the trimming logic. Other places in the tool have the same problem with vague names. Local names should say what they hold so the code reads correctly. The tool's behaviour must not change at all.

There are three near-identical blocks in this utility, at least one of them inside a nested scope. Each checks whether textBox.Lines has more than 200 entries. If it does, it allocates a 200-element string array, copies from index 1 of the current lines into it, and assigns the array back to textBox.Lines. Then it appends the new text and scrolls to the caret. The array is called oneLineText, which suggests a single line when it holds the retained history. I am renaming it to keptLines in all three places so the blocks stay consistent and the name says what the array contains. I am taking the same approach elsewhere, for example the vague DataColumn names subject and subject2 that become valueColumn and descriptionColumn.

This is purely a rename. The 200 threshold, the copy from index 1 and the append-and-scroll sequence stay exactly as they are. The existing comment already notes that with, say, 205 lines more than just the oldest line is dropped, and I am not changing that here. Pulling the three copies into one shared helper is tempting, but it would change structure beyond a naming cleanup, so I am leaving it for separate work. No new test is needed for behaviour. What matters is that the project still builds and that every use of the old name in each block is replaced, so none of the blocks is left half-renamed.